Search filters built from user text break on some characters. A literal "&" in a LIKE pattern acts as the escape character instead of matching itself. A double quote in a full-text keyword corrupts the generated condition. Both characters should search literally.

The LIKE escaping uses ESCAPE_CHAR "&" with ESCAPE_STATEMENT "ESCAPE '&'". LikeEscapeList holds the wildcards "%", "_", and the regex-escaped "[", "]" and "^". The escape character itself is not in the list. So a user-typed "&" passes through unescaped, and the database reads it as an escape prefix for whatever follows. The search then gives wrong results or fails. The fix is to add "&" to the list. It should go first, so that when the escape loop probably walks the list in order, "&" is escaped before the escapes it inserts for the other characters, and those are not doubled. I still need to check how the list is applied and whether the entries are used as regex patterns, where a bare "&" is fine.

The full-text path doubles single quotes because the keyword sits inside a quoted SQL string, and it removes commas. A double quote in the keyword probably ends the phrase delimiter of the CONTAINS term. Doubling it the same way as the single quote keeps it literal. Tests should cover "a&b" and "50%&" in LIKE mode, and keywords that contain quotes, with and without endWithStar.